The settings class for the Space Engineers module has float defaults written as cast expressions like (float)0.4 instead of plain float literals. Three port attributes pass their defaults as (object) 27016 and similar, which is a redundant cast. These casts add noise, make the defaults harder to scan, and draw warnings from code-cleanup tooling. I want these declarations written in the normal, idiomatic form. The default values, the serialized element names and the provisioning behaviour must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now several float fields in the settings class get their defaults from a double literal cast to float. Examples are ProceduralDensity at (float)0.4, SunRotationIntervalMinutes at (float)119.99999, DepositsCountCoefficient at (float)1.125 and HarvestRatioMultiplier at (float)0.85. The ProvisionSetting attributes on ServerPort, RemoteApiPort and SteamPort pass their default as (object) 27016, (object) 27020 and (object) 8766. All of this compiles and works. The casts are just the clumsy way of saying it, so that is the only thing to fix.

For the floats I use the F suffix, as in 0.4F. A float literal and a constant double-to-float cast both come out as the same nearest float value at compile time. 0.4, 0.85 and 119.99999 are not exact in float, but the cast rounds them the same way, so the stored values are the same. Each of these is a single literal, so no intermediate double arithmetic happens that could round differently. For the attributes, an int literal boxes to object on its own when it fills an object parameter. So dropping the explicit (object) still passes a boxed int, which is the same as before.

There is one thing I want to confirm. Dropping the (object) cast must not cause a different ProvisionSetting constructor to be picked. If ProvisionSetting had an overload taking an int or some other numeric type in that position, the call could bind to it and behave differently. I'll check the attribute's constructors before finalizing. If there is only one, the behaviour is unchanged. The field initializers ServerPort = 27016, RemoteApiPort = 27020 and SteamPort = 8766 stay the same. No other file needs to change.

For testing, I'd check that a freshly constructed settings object still reports the same float defaults bit-for-bit, especially SunRotationIntervalMinutes. I'd also check that XML serialization of the defaults produces the same output as before. Reflecting on the ProvisionSetting attributes of the three port fields should still return boxed Int32 values of 27016, 27020 and 8766.